The account page does not compile. Its constructor hooks up taps, checkbox changes and message subscriptions to handler names such as Button_Clicked1, Button_Clicked3, dalvotraLogin_Clicked, StateChanged1 and accountResetButtonClicked, but this part of the page defines those handlers under other names. It also pulls in several Dalvotra namespaces it probably does not use. The handlers here should answer to the names the constructor expects, with matching signatures, and the unused imports should go. Then the page can build, and sign-in, sign-out, registration and reset respond when tapped.

This partial of AccountPage holds the page's event handlers. Among them are the cancel-create path that returns to the sign-in form, the find, register and logout label taps, the server login, the user-token message callback, the show-password checkbox handler and the account reset. They are named OnContinueClicked, OnRegisterLabelTapped, OnLogoutLabelTapped, ShowServerLogin, OnUserTokenMessage, OnShowPowerReadingChecked and OnReset_Clicked. The constructor in the generated part wires events to CancelCreateClickedMethod, Button_Clicked1, Button_Clicked3, dalvotraLogin_Clicked, userTokenMessageReceived, StateChanged1 and accountResetButtonClicked. None of those exist, so the class does not build. OnFindLabelTapped also forwards to OnForgotLabelClicked, while the forgot-password handler the other parts supply is probably forgotPass.

I could add a second set of thin members under the wired names that forward to the current ones. That would leave two names for every action in a class already spread over several parts. The joining part's own comment says the built parts are meant to carry the handlers under the wired names, so I will rename in place. The one real signature change is ShowServerLogin. It becomes dalvotraLogin_Clicked(object sender, EventArgs e) because it is now an event handler, not a parameterless helper. The body stays the same: it subscribes before the popup is pushed, the handler unsubscribes itself, and it starts the one-second OnTokenTimer. Any reference to the old names inside this file still needs a look, especially the token subscription and anything that called ShowServerLogin directly. Those need to point at userTokenMessageReceived and the new login handler.

The using block also imports the User alias and Dalvotra.BluetoothClasses, DataAccess, Navigation, Source, Source.BoosterTypes, Source.SetRole and Source.Troubleshooting. I need to confirm that nothing left in this file uses them. If so, I drop them. Dalvotra.Utility and the static ValidationHelper import stay. Button_Clicked1 and Button_Clicked3 still forward to OnRegisterLabelClicked and OnLogoutLabelClicked. Those are expected to come from the joining part, which gives OnRegisterLabelClicked the product-registration popup behind the ButtonClicked lock and holds the sign-out.

A test should first pin down that the page compiles and that every handler the constructor wires resolves to a member with a compatible signature. Beyond that, tapping the register label should reach the product-registration popup, and the logout label should reach sign-out. The find label should reach the forgot-password flow. The login button should subscribe to the token message before the popup is shown and handle a token only once. Toggling StateChanged1 should mask the password only while the box is unchecked.